Several game-data paths have edge cases the tests never reach, and I suspect some break them today. Asking for wave info at a time past the last wave's start should give the last wave, with its own start as both the previous and next time. Serializing rules should skip children that carry nothing. A prop marker without a mesh should leave the collision grid clear. Adding a colour buffer to a mesh with no renderer should still work. These shapes appear in real stage data.

The tests for the game data cover only the ordinary cases. `GetWaveInfo` is checked at time 0 and at 5, both inside the schedule, and never past the last start at 40. The rule serializer is fed only children that carry something. The prop collision test uses only props built with real bounds. The mesh-detail test gives its colour buffers only a tile that has a renderer. Stage data can probably hold each of the missing shapes: a clock that runs past the final wave, an empty helper object under a rule carrier, a prop-subject `TestPropertyCarrier` on an empty object, and a mesh with nothing to draw it. Each of these probably hits a bounds check or a null reference in the code that reads them.

I want the code to handle each case where it reads the data, not to require callers to filter their input first. That means clamping the wave lookup to the last wave and giving back its start for both bounds, so the result is (2, 40, 40). It means passing over children without a carrier and skipping props that have no mesh to size them. It means letting a colour buffer go onto a mesh whose renderer is missing. I still need to check that no other caller relies on the current behaviour.

Each new assertion belongs next to the existing one for the same feature. The wave test should pin the exact tuple (2, 40f, 40f). The empty child should add nothing to the serialized JSON. The grid cells already asserted must stay unblocked. The mesh-only colour buffer should go through without error, and the later buffers on the tile must behave as they do today.